The rent calculations do not line up with the helper signatures they call. Calls to the unsold-equity-share helper pass a flag named for whether the unit is commercial. What that flag really decides is whether the sales offset is ignored, so the named arguments no longer match and the name misleads anyone reading the rent code. Callers also have to spell out every flag on the gross-monthly and yearly rent getters, even when they only want the usual values. The code should build again and read honestly, and every rent figure must stay exactly as it is today.

Today the residential rent path in this class asks for the unsold equity share in three places, all with `isCommercial: false`: the current year's share, the previous year's share when inflating forward, and the year-1 share when scaling the weekly payment. The commercial path asks twice with `isCommercial: true`: once for the year-1 share used to back out the initial sale, and once for the share that scales the rent for the given year. The flag on `GetUnsoldEquityShare` is probably being renamed to reflect what it does, which is to ignore the sales offset. These named arguments would then stop compiling. Even if they still compiled, the name suggests a property of the unit rather than a switch on the calculation.

I am keeping the boolean value at every call site, and only the name changes. Residential callers keep passing false and commercial callers keep passing true, so the computed shares should be identical. I considered dropping the named argument and passing a bare boolean. But a bare `true` or `false` next to a year tells a reader nothing, and the whole point is to make the intent visible. Switching to positional arguments would also make it easy to swap meanings silently if another parameter is ever added.

The rent getters get defaults. `GetRentPerYear` gains `isNet = true` and `ignoreRentFreePeriod = false`, and `GetGrossRentPerMonth` gains `ignoreRentFreePeriod = false`. These are the common cases: net yearly rent with any rent-free period honoured. Existing calls that pass every argument are unaffected. The defaults mean a plain `GetRentPerYear(year)` now yields net rent, so callers wanting gross must still say so explicitly. It is also worth remembering that `GetResidentialRentForYear` takes no rent-free flag at all, so for residential units `ignoreRentFreePeriod` has no effect either way.

Elsewhere, a caller in the uplift/ramp-up logic compares the first yearly payment against `GetGrossRentPerWeek` with an `includeServiceCosts` argument that the weekly getter here does not have. That call moves to `ignoreRentFreePeriod: true`, comparing against the underlying year-1 gross weekly rent. I should double-check that this is the comparison that logic intends. The shared helpers for `Divide`, `ConvertToDecimal` and `MonthsDifferenceStrict` are becoming extension methods in the same effort. `Divide` gains an overload for a plain decimal receiver. The existing `Helper.Divide(...)` calls here stay valid as static calls. Any other callers of `GetUnsoldEquityShare` using the old parameter name still need a look.

A test should pin down that residential and commercial rent per year and per week come out unchanged for a case with a partial initial sale and equity staircasing across years. It should also check that `GetRentPerYear(year)` equals `GetRentPerYear(year, true, false)`.